In single-monitor demo mode, where the primary monitor's own feed shows everything, the show logo, fade to black and background commands (buttons and Ctrl hot-keys) never reach that feed. The demo screen keeps showing old content. These commands should also drive the primary feed in that mode, so an operator with one monitor can rehearse and check them.

Both routines that act on a list of feeds collect the target feeds into PassedfeedList or PassedFeedList, then call WaitForFeedsBusy on it. Neither adds frmMain.Feed0 when PreviewEverythingMode is on, so the demo feed is skipped. My fix is to append Feed0 in that mode, but only if it is not already in the list. Adding it twice would queue duplicate work. In the second routine the feed may have been hidden earlier, so I also call SetFeedVisibility(True, Feed0) to make the result visible.

Hiding a feed in SetFeedVisibility currently calls PassedFeed.EndMessage() directly. That bypasses the busy and task mechanism the other paths use, so a feed hidden and then reshown could race its own end-message work. I'll route it through the same channel instead: mark it Busy, set CurrentTaskType to "End message", and wait on TempFeedList. I still need to check that TempFeedList holds the passed feed at that point. Tests should read Feed0's still buffer after Ctrl+NumPad3 and expect it not black, and after Ctrl+NumPad0 expect it black with no marks.